Several database lookups in the document management DB layer run a query against el_is and never close the data reader afterwards. Examples are reading the is__epa and is_ti flags. Each call can leave a reader and its resources open on the system connection. Every reader should be released once the value has been read, even when reading fails.

Today each lookup gets a reader from DbUtils.ExecuteQuery(sysConnection, qry), loops over reader.Read() to pick up the boolean through GetSafeValue<bool>, and then leaves the reader open. The surrounding try/catch does not dispose it on the normal path or on an exception. This matters because the connection is shared, and many providers allow only one open reader per connection. A leaked reader can then make later queries fail or hold locks. Whether that applies here still needs a look.

I'll put each reader in a using block around the existing while loop. That disposes it on both the normal and the exception path, and the loop and the catch stay the same. A finally with an explicit Close would do the same job but is noisier. The same pattern appears in sibling lookups for el_iw, el_fkt and grids, so I'll fix those together. A test should run the lookups repeatedly on one connection and check that they keep succeeding and return the same flag values as before.